The Owp entry is supposed to be switched on whenever any feature ends up selected. Today it only notices features that come before it in the list. A feature enabled further down leaves Owp unselected. Owp should be forced on whenever any feature in the final selection is selected, regardless of list order.

Right now a single loop over Features sets each feature's Selected from enabledFeatureIds and, in the same pass, checks whether the current feature is the Owp one and whether Features.Any(x => x.Selected). When that check runs at the Owp entry, only earlier features and the Owp entry itself carry their new value. Later features are still judged on their old Selected state, as the existing comment admits. So the result depends on where Owp sits and on stale state. I'll split this into two loops: first assign Selected for every feature, then do a second pass that forces Owp on. Reordering the list, or special-casing Owp's position, would just hide the problem.

Edge cases: with an empty enabledFeatureIds nothing is selected, so Owp stays off. If Owp itself is in the list, Any is true and it stays on. I'm also correcting the comparison comment: the password and verify values are parameters that the base comparison has already compared, not values that are ignored. A test should put a selected feature after Owp and assert that Owp comes out selected.